When a marquee selection is committed in the arc-replacing tool, the result can be wrong. If the preview cache was last filled for a single hovered entity, only that entity's arc gets used. Committing should replace every entity in the marquee set with its own arc.

Right now the marquee branch takes GeneratedEntityCache whenever it is non-null. It only falls back to mapping _marqueeEntities through GetArcEntity when the preview is off. The comment there assumes the cache always reflects the marquee set. That does not hold: the cached preview can hold just the arc for a hovered entity. In that case replacingEntities no longer lines up with sourceEntities, which comes from _marqueeEntities, and the wrong arcs, or too few, get committed. Entries may still be null where conversion fails, and that stays as it is.

A sibling tool guards reuse with a check on SelectionAssistant.ClosestEntity's type. Here I would rather always compute from the marquee set. That is simpler, and it matches the other arc tool and one of the conversion tools, which are changing the same way. The cost is recomputing arcs the preview may already have built, which seems acceptable. A test should hover one entity, then commit a marquee of several, and check that each source entity is paired with its own arc.